The using block at the top of this file has two commented-out using directives, each with a long note explaining why it is not active. They import nothing, make the header noisy and suggest something is missing. The header should list only the namespaces the file actually uses.

The header has two dead lines. One points at BRITEVEX.Machines.Slots.Machines.Common and the other at BRITEVEX.Shared.Input. Both are commented out, and their notes say nothing in the file uses these namespaces. The notes also say that declaring those namespaces would make names like `Machines` or `Input` resolve to the wrong thing. So turning them back on is not an option, because it risks breaking name lookup elsewhere. Leaving them as comments only keeps a warning that readers have to work through.

I'll delete both lines and keep every active using as it is, including BRITEVEX.Shared and the BRITEVEX.Shared.Common namespaces, so name resolution does not change. The same kind of commented-out usings and trailing notes are being cleared from the other using blocks in the project. That covers the Game42, Game338–340, Components and Games.Common files and an alias comment on PopupTextDescriptor. There is no behaviour to test. The check is that the project still compiles with the same symbols resolved.